The infrastructure components no longer compile against the road model this configuration builds with, which has no set-located-by operation on roads. The build should succeed, set-located-by should report that nothing changed, and alignment selection text should still show each alignment's feature id.

Today SetLocatedBy casts its arguments to IRoad, IRoadElement, IAlignment and IPerspective and forwards them to RoadExtensions.SetLocatedBy. The road model here lacks that method, so the helper cannot compile. I will keep the forwarding call under OTHER_DOMAIN_VERSION, the same symbol other infrastructure files guard on. Without the symbol, the helper returns false. Throwing would break any UI path that reaches it. Returning false fits the existing bool contract of "nothing was set", so callers probably skip follow-up work such as recording a history operation. That still needs a check at each call site.

SelectAlignmentText casts the result of a helper with an unclear name, xoyiGZM8Y4B92Xg6C8H, to string. Reading alignment.FeatureId directly is clearer and does not depend on that helper. I still need to confirm it yields the same text. Tests should cover three things. When the symbol is not defined, SetLocatedBy returns false and leaves the road untouched. SelectAlignmentText returns the alignment's FeatureId. When the symbol is defined, the forwarding call still compiles.